In the two accept routines of the socket wrapper, the local variable that holds the connection returned by `FSocket.Accept()` is named `Clone`. That name suggests a copy of the listening socket. It is really a new, separate socket for the incoming peer. Anyone reading or maintaining this code can misread how ownership and state move between the listener and the connected socket. The variable should get a name that says plainly it is the accepted connection. Behaviour, error codes and messages must stay exactly the same.

There are two accept paths. The first checks that `State` is 5 and calls `FSocket.Accept()`. It closes the listening socket and puts the new socket in its place as `FSocket`. It then fills in `FBoundAddress`, `FBoundPort` and `FRemoteAddress` from the new socket's endpoints. The second path calls `Poll` with `Timeout * 1000` in read mode. If that succeeds, it accepts and wraps the new socket in a fresh `TElSocket` with `FState` set to 4, copying the local and remote endpoint details. In both paths the local is called `Clone`. The name is wrong: `Accept()` does not duplicate anything, it hands back the peer connection. In the first path the name is worse, because the listener gets closed and replaced by this "clone".

The fix is only a rename to `Accepted`, inside each method. I could also restructure, for example by pulling the endpoint copying into a shared helper. But that would change more than the naming problem needs and would make the change harder to review. The null check that throws an empty `Exception`, the `EElSocketError` codes 0x17802 and 0x17803, and the format strings all stay as they are. Both variables are method-local, so no other members, callers or files depend on the name. I'll search the file for any leftover `Clone` so neither method mixes the old and new names and fails to compile.

Since behaviour does not change, the tests should confirm that nothing moved. On the blocking accept, the object should end up holding the connected socket with the right bound and remote address and port. On the polled accept, a connection should produce a `TElSocket` in state 4 with the same endpoint values, and a timeout should leave the out parameter null. Both methods should still raise the wrong-state error when `State` is not 5.